When the interface language is switched, the base-station info panel rebuilds the localized items of its combo boxes for TX voice type, RX voice type, PTT call type and call priority. Afterwards these four boxes no longer show what the user had selected. Each one jumps to a value left over from some earlier combo box, which can be wrong or out of range. A language change should only re-translate the item text. The selection in each box must stay exactly as it was, so the configuration shown, and later written back, still matches what the user chose.

In the language-refresh routine, each combo box follows the same steps. I read its SelectedIndex into i5, clear Items, add the localized strings from res.GetString, and then set SelectedIndex again. For comboBox_bsbaseinfo_rxvoicetype, comboBox_bsbaseinfo_calltype and comboBox_bsbaseinfo_callpriority, the value saved into i5 just before the rebuild is clearly what should be restored. Instead, all three assign i3, along with comboBox_bsbaseinfo_txvocietype just above them. So every one of these boxes ends up on whatever i3 holds, and the index that was saved is never used.

The cause looks like a copy-paste slip: the assignment line was copied from an earlier block without renaming the variable. The fix is to restore each box from i5, since i5 holds that box's own saved index. The TX voice type box needs a second look. Its saved index is read before the start of the block I'm editing, and I need to confirm it goes into i5 as it does for the later boxes. If it goes into some other variable, i5 would still hold the previous box's value there, and I would restore from that variable instead. I'll check this before changing the TX line. Reusing i5 one box after another works because each read happens right before that box is cleared.

On edge cases: if a box had nothing selected, SelectedIndex reads back as -1, and assigning -1 keeps it empty, which is fine. The item counts stay the same within each box (four voice types, three call types, three priorities), so the saved index stays in range after the rebuild. The old i3 value could be larger than a three-item box allows, and setting it would throw. Restoring each box's own index removes that risk for these boxes. Setting SelectedIndex may fire SelectedIndexChanged handlers. That already happens today, so I'm not changing that behavior.

A test should select a non-default, different value in each of the four boxes, switch the language, and check that each SelectedIndex is unchanged. It should also set the boxes to a mix of indices that differ from whatever i3 holds, so that any box still restoring the wrong variable would fail the check.